The image crop dialog and the video crop dialog each carry their own copy of the aspect-ratio chip row (Free/Libre, 1:1, 16:9, 9:16, 4:3, 3:4, only one checked at a time). Each also has its own routine that turns the selection into whole, clamped pixel values. Because the two copies are identical, any fix or new ratio has to be made twice, and the two dialogs can drift apart. The chips and the pixel rounding should live in one shared place. Both dialogs should behave exactly as they do today, with no visible change to users.

Right now VideoCropDialog's constructor builds the ratio chips inline. It loops over label/ratio pairs, creates a ToggleButton with the RatioChip style for each, checks only the Free chip (the one whose value is null), and wires Click so that it unchecks every sibling in Ratios and then calls Cropper.SetRatio. Its private Values() reads Cropper.Selection, rounds each coordinate, and clamps x and y into the picture and width and height to at least 1, measured against the dialog's own iw/ih. CropDialog holds word-for-word the same two pieces. The crop canvas already owns the selection, the image size and SetRatio, so it is the natural home for both: AddRatioChips(Panel) and Values().

With that in place, this dialog shrinks to a single call that fills Ratios, plus calls to Cropper.Values() in UpdateInfo and Apply. The System.Windows.Controls.Primitives using is no longer needed here because ToggleButton moves out of the file. Inside the canvas, Values() has to use the canvas's own iw/ih. Those appear to be doubles, since Scale divides by them, so they need an int cast before clamping. That means the result probably depends on the canvas having the same picture dimensions the dialog used to pass around, and I should check that for the video still. The chip handler's cast to ToggleButton over ratios.Children assumes the panel holds only chips, which is true today. FindResource has to resolve RatioChip from the canvas's position in the tree, which works once it is loaded inside the dialog. I still need to confirm that this is the case when the chips are built in the constructor.

I am keeping the `if (iw <= 0) return;` guards in the dialog, and the `width < 2 || height < 2` error check in Apply. A test should pin down three things. First, only one chip is checked after clicks, and Free starts checked. Second, Values() clamps a selection that runs past the picture edge. Third, the Key string for a known selection is unchanged, in the form tool:vcrop-x-y-w-h.